The job test fixtures build every team and player form by hand, one Add call per field, and each test file repeats its own wait-for-the-batch call. The result is setup code that is long, repetitive and inconsistent across files. The fixtures should be compact and uniform, so that what each test seeds is easy to read and keep in line.

Right now the TeamPlayerJobTests setup creates a MyDictionary, adds NAME and DATE, and calls CreateTeam. Then, for each surname, it builds a second dictionary with NAME, SUR, BIR, SEX and POS and calls CreatePlayer with false. Only after that does it call PostRequestor.Instance.FetchResponse().Wait(). StandInServer already offers Form, which takes key/value tuples. A shared Fetch there is the natural home for the wait, since GameJobTests and SeasonJobTests each define their own private Fetch. I'll use Form for both the team and the players, and call StandInServer.Fetch in place of the inline wait. I won't add yet another private helper in this class.

Behaviour must stay the same. The keys and values are identical, the players are still queued with false, and there is still a single fetch after the loop, so the batching order is unchanged. SignUp keeps its FetchResponse(false) call, because that differs from the plain Fetch. The existing tests that rely on this fixture should still pass unchanged, and that is the check.